Two agent routes misbehave on input that is incomplete but legitimate. Calling /GetVociTitolario without the titolo parameter should return a clear 500 error with the message "Parametro titolo mancante". It should not fail in some vaguer way. /NextFinanceRiceviEsitiGiornaleDiCassa should record every document in the outcomes file, including one with an empty TipoOperazione and no Descrizione, such as a negative MANDATO. Callers rely on a readable error for missing parameters and on every outcome being recorded, not just the fully populated ones.

Today the test for these routes covers the happy paths and one KO answer. /GetVociTitolario is called with titolo=1 and classe=0, and the test checks that one voce, "Personale", comes back. The outcomes file for /NextFinanceRiceviEsitiGiornaleDiCassa holds a single fully populated REVERSALE, and the test checks only the first recorded Documento. Nothing exercises a missing titolo, or a document whose TipoOperazione is an empty element and whose Descrizione is absent.

My guess is that the route code reads titolo and the child elements of each Documento without checking for them. A missing titolo then probably surfaces as an unhandled error rather than the agent's usual quoted message. A Documento with an empty or missing child may be dropped, or may stop the whole batch. I still need to check the route implementations to confirm the exact failure. The fix belongs there, in line with the other routes that already answer 500 with a quoted "Parametro … mancante" message. The test should not work around it.

For the test, I assert the exact pair: 500 and "\"Parametro titolo mancante\"", for a call that keeps the session, classe and token_dst. That isolates titolo as the missing parameter. I extend the outcomes file with a second Documento: MANDATO, an empty TipoOperazione, Numero 2, a different Data, Tipo negativo, and no Descrizione. I then assert that the recorded answer contains two Documento elements. The existing check on the first document, "Reversale Eseguito POSITIVO", stays in place, so the added document must not change how the first one is formatted. The KO check for an unknown idLottoInvio reuses the same file, so it also runs against the two-document batch.